The bit helpers in AlviNo.Utility name their arguments expression1 and expression2, so callers can't tell which argument is the value and which is the flag mask or shift count. The parameter names should say what each argument means, and behaviour must stay the same.

Today Contains returns true when every bit of expression2 is also set in expression1. Lsh shifts expression1 left by expression2, and Rsh shifts it right. Because the parameters are named expression1 and expression2, a caller reading IntelliSense has to guess the order. Getting it wrong is easy and silent, because both are int. I am renaming only the parameters: value and flags for Contains, and value and count for the two shifts. The bodies keep exactly the same operations and operand order. I am not reordering parameters, because that would quietly break positional callers.

The logic helpers between them, such as the one documented as logical AND, are symmetric, so I am leaving their names alone. Renaming a parameter does break any caller that uses named arguments like expression1:. I still need to search the project for those. Tests should pin down that Contains(value, 0) is true, that Contains(0b0110, 0b0010) is true and Contains(0b0100, 0b0110) is false, and that Lsh and Rsh match << and >> on the same operands.